When a logo is fitted into its box, its proportions come out wrong: the width is computed from the full box height rather than the reduced logo height, so the aspect ratio is distorted. Logos should keep their real proportions and leave a 2 mm margin on every side.

Right now stretchImage sets logoHight to _hight minus 2, but it takes logoWidth from the full _hight times the ratio from getBreitenfaktor. The width therefore matches a taller image than the one drawn, so the logo is stretched horizontally. The overflow check is also loose. It clamps only when logoWidth is greater than _width, yet it then clamps to _width minus 2. A width between _width - 2 and _width passes unclamped and breaks the margin. Using the full width at that point would be wrong too, since the height already keeps a 2 mm margin.

I'll compute the width from logoHight and compare against _width - 2, so the clamp and the target value agree. The doc comment's example then becomes 18 × 1.5 = 27. A test should check that logoWidth / logoHight equals the ratio in both branches, and that neither size is larger than the box minus 2.